The pile-raft tool does not find the walls that the wall editor creates. It looks for wall data children named "WallMetadata-…". The wall editor actually names its walls "WallConcrete…", and each wall's data child repeats that name followed by ';'-separated fields. As a result, wall loads are silently missed on real scenes. The tool should read walls under the names the app itself produces.

Right now the wall loop walks each wall's children and takes the first one whose name contains and starts with "WallMetadata-", using it as the packet. That prefix does not match what the wall editor produces. Its roots are "WallConcrete…", and the record child carries the same name plus ';' fields. So the packet comes back null and the wall is skipped. The fix is to match a child whose name starts with "WallConcrete" (ordinal, ignore case) and contains ';'. The ';' requirement matters because the wall root itself also starts with "WallConcrete" but has no ';', so only the data child qualifies. Other helpers in the partial class are probably being moved to the same ';' convention.

TryGetMarkedName is unused, and it keys on the ExtensionRefactoring constants, which belong to the old naming scheme. Rather than adapt it, I'm dropping it. I still need to check that nothing else in the partial class calls it. A test should build a wall the way the editor does, with a root and a ';' child, and confirm that its packet is picked up. It should also confirm that a bare "WallConcrete" child without ';' is ignored.